The screen-element editor in the property grid fails to reselect a saved choice. When an element is chosen, its Name is what gets stored. On reload, though, the stored value is matched against element labels, so the selection comes back empty or matches the wrong element. A saved choice should round-trip to the same element.

ConvertToPersistenceValue saves the chosen element's Name. ConvertToRealValue tries to map that stored value back by calling SingleOrDefault on the values list, comparing each element's Label with value. Name and Label are probably different in most cases, so a saved value will usually find no match and come back as null. Worse, if some element's Label happens to equal another element's Name, the wrong element is returned. The fix is to compare on Name, so loading uses the same key as saving. I prefer that over switching persistence to Label, because labels are display text and are more likely to repeat or change.

SingleOrDefault still throws if two elements share a name and still returns null when none matches. I also need to update the header comment, which says labels are compared. A test should save an element and convert it back, and check that the same element is returned, including a case where one element's label equals a different element's name.